The UI test helper sometimes crashes the test run on Mono: libgdiplus can fail when its finalizer thread frees fonts from forms that have closed while the test thread is creating new fonts. After the menu opens, after an icon is clicked, after an action runs, and on dispose, the helper should leave the process in a settled state so tests run reliably.

Right now the helper calls Application.DoEvents() at each sync point: in the constructor after Menu.Show(), after the icon's PerformClick in the navigation loop, after action() inside the timer-guarded block, and in Dispose after Menu.Close(). DoEvents pumps messages, but it does nothing about finalizers. Forms that close leave GDI+ objects, fonts among them, for the finalizer thread. On Mono, libgdiplus can crash when that thread frees fonts at the same moment the test thread is building new ones for the next form. So I want each sync point to also force a collection and wait for pending finalizers. That way the frees happen while this thread is blocked and not racing with it.

I'll put this in one public shared method, Settle, that does DoEvents, GC.Collect, and GC.WaitForPendingFinalizers, and call it from all four places. Being public, other test code can use it too. Explicitly disposing every font would be the other route, but the fonts belong to form internals I don't control. The Imports System.Reflection line looks unused, so I'll drop it. A test should open and close many forms in a row on Mono without crashing.